The boot now sets up the shop and the in-app purchases, and the shop can open over any flow. The flows hand out the input gates for the main menu and for scrolling, but the shop never gets them. Once the shop is open over a flow, its buttons and its scrolling list do not follow the gating the flow applies. The shop should receive the same gates as the menu and the covers.

Today CflowBase keeps _flowMgr, taken from CflowManager.Instance in Awake. When a flow calls SetScrollInput, the scroll event system goes to the flow's own dialogs and to each entry of _coverBase. SetMainMenuInput stores _mainMenuInput and pushes it into every GUI of CmainMenu's state manager. The shop is a separate singleton made at boot, and nothing passes it either gate. I want each flow to keep a reference to it, like _flowMgr, and forward the gates at the same points. So I add a protected _shopMgr, assign it from CpurchaseView.Instance in Awake, call SetScrollEventSystem in SetScrollInput, and call SetEventSystem in SetMainMenuInput. I could look the singleton up at every call instead, but caching it in Awake matches how _flowMgr is handled.

Instance can be null if the boot has not made the shop, for example in a scene started without Cboot. So both forwards check for null and do nothing in that case. A null input is passed through as it is, the same as for the menu. A test should open the shop over a flow and check that its event systems are the gates the flow last set. It should also check that a flow without a shop still runs without error.